In the test scene builder, each deck slot built with UIItemDisplayListInfo uses its own UIEventTrigger as the first entry of its event trigger list. Real deck slots have a separate child button for that first trigger. Because of this, tests open the hero-slot block popup by clicking the slot itself, when they should click its first button. I want every listed trigger, the first one included, to be its own child named Button0, Button1 and so on. The slot can stay clickable by itself. That way tests drive deck slots the same way the game does.

Right now `Slot` adds a UIEventTrigger to the slot's own GameObject, keeps it in `own`, and puts that in `EventTriggerList` at index 0. Only indices from 1 up get child objects, named "Button" + i. So there is never a "Button0". Anything that wires a handler to `EventTriggerList[0]` ends up on the slot itself. The `DeckSlots` comment even says the deck slots are "each clicked itself". Because of this, a test that clicks "BlockHeroSlot1" passes, while one that clicks "BlockHeroSlot1/Button0" would find nothing.

The fix is to build every list entry with `Child<UIEventTrigger>(slot, "Button" + i)`, starting from index 0. I still add the slot's own UIEventTrigger, along with UIUserData and UIWidget. Other callers probably click the slot itself through its own trigger, apart from the list, and I don't want to break them. I just stop keeping the reference. I'm not dropping the own trigger because that would change every other user of `Slot`. Moving index 0 into a child is the smaller change and makes the naming line up. When `triggers` is 0 nothing changes, and the slot's own trigger still exists.

The comment on `DeckSlots` has to say each slot is clicked through Button0. Every test that sent OnClick to a deck slot directly now has to target the Button0 child, for example the hero-slot steps in CharacterJobTests. Other users of `Slot` with triggers need a check for the same thing. A test should confirm that clicking "BlockHeroSlot1/Button0" places the hero and closes the popup, and that the locked second slot still refuses.